In the test-host battle scene, losing your last plane gives no sign that you are out of planes. The screen just moves on to spectating allies. The game expects a "no planes remaining" panel saying "NO PLANES LEFT" to appear when spectating starts, and it should stay hidden while the player still has planes. Without it, the spectate flow cannot be exercised or checked the way a player sees it. Separately, the joystick's inner and outer images should be set up wherever a joystick is built, not only in the battle HUD.

At present the HUD builder in BattleHud wires the mediator's top panel, joystick, health bar, gauges, kill feed, following-name label and advice panel. It never assigns mediator.NoPlanesRemainingPanel, so the spectate code has no panel to show when the last plane dies. I'll build it on the canvas next to FollowingName as a plain GameObject with a Text child reading "NO PLANES LEFT". I'll also deactivate it right away, so it stays off the screen dump until the game's own logic turns it on. Leaving it active would break the expectation that it is absent during normal play.

The joystick's JoystickGameObject, JoystickOut and JoystickIn are filled here, but only for the battle HUD. The tutorial field also makes a JoyStickController, and that one gets no images. Instead of copying the three lines there too, I'll move the construction into a SceneParts.Joystick helper. Both the battle scene and the tutorial field will call it, and this file no longer touches the joystick. I still need to confirm that the battle scene assigns mediator.Joystick before the HUD builder runs, because the HUD builder used to read it.

The test should spawn twice and kill the player's own plane each time with a terminator hit. While a plane lives, it checks that Canvas/NoPlanesRemainingPanel/ is absent. After the last plane is lost, the panel's text must show, and the camera should follow Bot3. The next and previous arrows then cycle among the allies still alive.